In Tutorial001_1, the field that holds the spawned ring-mask instance is named `maskrGO`. That name is misspelled, carries a Hungarian-style suffix, and does not say what the object is. It is used in two setup paths and in the per-frame `Update` that keeps the mask over the first active monster. Readers have to work out what it refers to, and it is easy to confuse with the `RingMask` prefab it comes from. Please give it a clear, descriptive name. Tutorial behaviour must not change: the same instantiation, parenting, scaling, fade registration and positioning.

Right now the tutorial keeps a private `GameObject maskrGO`, initialised to null. Both setup paths assign it the same way: they instantiate `RingMask`, parent the result to `Fade.transform`, set its local scale to 2 on every axis, and add it to `FadeElements`. `Update` returns early while the field is null. Otherwise it reads the size of the first active monster's animation through `SkeletalAnimationTools.GetSize`, sets the RectTransform's `offsetMax` and `offsetMin` from `size.y`, and moves the mask to the monster's position shifted by `size.x / 6` and `size.y / 2`.

The logic is fine. The problem is the name. "maskr" looks like a typo and "GO" only repeats the type. I'm renaming the field to `ringMask` because that describes the object: it is an instance of the `RingMask` prefab. The two names differ only in the case of the first letter. That follows the usual C# split between a private camelCase field and a PascalCase member, and the context keeps them apart: one is passed to `Instantiate`, the other receives its result. I considered something like `ringMaskInstance` to make the difference more obvious, but it adds length without making things clearer. I'm also not folding the duplicated setup into a helper here, because that is a behavioural refactor and belongs in its own change.

The field is private, so nothing outside this class can refer to it. Every use sits in the two setup blocks and in `Update`, and I'll rename each one. That covers the null check, both offset assignments, and the two position assignments, including the x, y and z reads inside the `new Vector3(...)`. If any occurrence is missed, the build fails, so the compiler confirms the rename is complete. The local variable `cellt` in the loop is another unclear name, but I'm leaving it alone to keep this change focused on the field.

There is no new behaviour to test. The check is that the project compiles and that the tutorial still looks the same. The ring should appear around the first monster after the popup finishes, stay scaled at 2, and follow the monster each frame as before. Any existing play-mode or manual tutorial check should give the same results without changes.